Helper classes that supply shared WinForms styling (fonts, cursors, group border colours) have names like ClassConstructor that say nothing about their purpose. That makes the theming code hard to read and maintain. The helpers should be renamed so a reader can tell from the call site that they return default control styling. Behaviour must not change.

In this file, the loop that styles child controls calls ClassConstructor.NewFont() to reset a font when strFontName differs from resource string 12455. For buttons it also calls ClassConstructor.NewCursor() and NewFont() before setting the background layout and a zero border size. DrawGroupBorder gets its pen colour from ClassConstructor.NewColor(). The name hides what the class is for, which is supplying default font, cursor and colour values for WinForms controls. Calling it WinFormsControlDefaults fixes that. Other helpers get the same treatment elsewhere, such as FieldMap becoming LightCyanColorProvider and the InstanceHolder/SelfHolder factories becoming CheckBoxFactory, LabelFactory and the like.

This is only a rename. I keep the method names NewFont, NewCursor and NewColor, and I don't change the font comparison or the border drawing, so the edit stays mechanical. Every other call site of the old class has to move too, so I still need a project-wide search for the old names, including designer files. There is no logic to test here. A build that compiles, plus a quick look at a form to check that button fonts, cursors and group borders look the same, is enough.